The barometer control's numeric readout does not render correctly when the app runs under a culture that uses a comma as its decimal separator, such as German. The readout should draw its digits the same way regardless of the user's regional settings.

The barometer formats the value with numeral.ToString("000.00") and wraps that in string.Format(CultureInfo.InvariantCulture, ...). That wrapper does nothing useful. The inner ToString has already run under the thread's current culture, and the resulting text is only used as a format string with no placeholders. So under de-DE, 7.5 becomes "007,50" instead of "007.50". The glyph-drawing code that follows probably only expects digits, a minus sign and a period, so the comma breaks the readout.

The direct fix is to pass CultureInfo.InvariantCulture to ToString itself and drop the pointless string.Format. Swapping ',' for '.' afterwards is an alternative, but it would be fragile. The "000.00" pattern uses no group separator, so the invariant result matches the examples in the comment, including negatives. For the test, I switch the thread culture to de-DE, build a Barometer with CurrentValue 7.5, and assert that some pixels are in DigitColor. I restore the original culture in a finally block so other tests are not affected.